When the till runs end of day, nothing is written to EODLOG to say that it started and that it finished. The login screen reads EODLOG to warn of a missed end of day, so a till end of day leaves no trace there. The till should record both the start and the completion around its posting.

Today FRMPOS130.EndOfDay stamps the start time and sets FRMPOS101.bEndOFDayOK straight from POSTrans.UpdateEndOfDayTrans(). If that returns true, it shows FRMPOS118 and closes. Nothing brackets the run in EODLOG, so the login's missed-end-of-day check never sees a till run. I am chaining EODLOG start, the posting and EODLOG end with AndAlso, so the completion record is written only if the posting succeeded, and a failed start stops the posting from running. Any failure leaves bEndOFDayOK false and FRMPOS118 is not shown. A started entry with no matching completed entry is exactly what the login should flag. The two EODLOG helpers on POSFunct probably need writing or checking, along with the EODLOG column values they use.

The test drives FRMPOS130 with iSalesTrans set to EndOfDay, on one unprocessed DTRANS row and one STKMAST row. It asserts three things: bEndOFDayOK is true; EODLOG for company '01', read in FLGIND order, holds exactly "STARTED (TILL),COMPLETED (TILL)"; and DTRANS is now marked processed 'Y'.